The "tutorial finished" achievement is awarded whenever any tutorial game ends, including one the player quits from the pause screen or loses. It should be earned only when the player actually plays the tutorial through to its end. Otherwise the achievement means nothing.

Right now OnGameFinished returns early if the achievement is already held or there is no game. After that it checks only manager.Game.SetupInfo.IsTutorial. Every tutorial end goes through here, so quitting or losing earns the award just like finishing. The existing comment even admits this. The tutorial's progress lives in the TutorialManager on the in-game UI, and its CurrentStage reaching TutorialStage.TutorialFinished is the real signal of completion. The game-finish reason is less direct, since it probably records how the player left rather than whether every stage was done. So I add a condition that the stage equals TutorialFinished, and I expose TutorialManager as a read-only property on the in-game UI so the achievement can reach it.

The tests have to move with this. The existing test that quits through the pause screen and expects the achievement must now assert that it stays unearned, and it should start from a fresh, unachieved state instead of forcing the flag to false. The checks for the notification being shown and the achievement being saved belong in the test that plays the tutorial to its end.